Two problems in the online menu. After a successful password change, the new password is not saved, so the next launch tries to log in with the old one. When the server says a friend request was already sent, the wait screen stays up. Both should work as expected.

When the password change succeeds, the handler sets `coiGem.passwordFun = password`, hides `changepass_obj` and shows message 4. It only updates the in-memory value. A fresh run reads the stored credentials and logs in with the previous password. The fix is to call `coiGem.saveUserDataOnline()` right after the assignment. It is probably the same routine used elsewhere to store the user's data, but I still need to check what it writes. The test should change the password, reset the engine, clear `OnlineGameControl.username`, start online again and wait until the user is logged in.

For `repFrRe`, the code shows the toast but sets `ShowWaitno = false`. The other replies set it to true, which probably is what hides the wait panel, so this case leaves the panel up. The outdated comment describes that odd behaviour. I'll set it to true like the other replies and reword the comment. A test should cover the case where the other user asks first: sending our own request gets the toast, and after one frame `waitpanel` is inactive.